Players whose save was last written by a release that shipped no save update of its own, such as 1.0.7, must keep their displayed name, unlocked collectibles and story progress on the next start. The save should only receive the updates from later releases and be stamped with the current game version. Nothing currently checks this case.

On startup, the save is probably brought forward by applying updates tied to particular game versions. The existing save/load tests cover saves that come from versions with a matching update step. A version that lies between two update steps is easy to mishandle. The upgrade logic might look for an exact match, fail to find one, and then either skip every update or treat the save as unreadable and fall back to fresh data. Either outcome would silently wipe a player's progress. I still need to confirm how the version walk handles this, and whether 1.0.7 really has no update step of its own, as I intend the test to assume. I am adding only a test here, not changing the loading code.

The test follows the pattern of the neighbouring test. It calls StartManagers and takes OptionManager.GameDataLoaded. It then sets DisplayedName, adds one entry to UnlockedCollectiblesID, sets the main story's RequestedIndex to 4, forces RecordedGameVersion to "1.0.7" and saves. After that it calls EngineLoop.Reset and StartManagers again. The test must check four things: the reloaded RecordedGameVersion equals GameData.GameVersion, the name is unchanged, the collectible list holds exactly "level-a", and the story index is still 4. Together these show the later updates ran and the earlier data survived.